The background-selection panel is hard to read and maintain. Several of its public members are pass-throughs with meaningless names: the tab index and helpers for the transfer prompt, support bonus, invite tooltip, scroll arrows, scroll frame and action-button setup. The panel's own code calls these instead of the real methods. The header tab strip also positions itself from the generic popup origin, while the rest of the panel uses its own panel coordinates. I want the meaningless aliases gone, every caller using the descriptive names, and the header using the same coordinate vocabulary as the rest of the panel. Nothing should look or behave differently.

Today BackgroundSelectPanel carries a block of one-line forwarding members. LEBOCEOCCGE wraps CurrentTab. OPDJJCMGHAC forwards to ShowTransferPrompt, GOIPPPLGLGH to DrawSupportBonus and DHFPGBJCABI to ShowInviteTooltip. KODIGACGKJA forwards to DrawScrollArrows, CPBJAJLHLIG to DrawScrollFrame, and JCACAHGLKAP to InitActionButton. Other partial files of the same class call through these. The action-button setup checks LEBOCEOCCGE == 1, DrawOwnedEntries calls OPDJJCMGHAC, and the points panel calls CPBJAJLHLIG. Someone reading those call sites has to jump to the alias block to learn what is meant. Nothing is gained, because the real methods are already on the same class.

My plan is to rewrite every call site to use the real name directly, then delete the seven opaque forwarders. While I touch those partial files, the same kind of noise sits next to them and I'll clear it too. The spacing and width fields become Spacing, ContentWidth, ContentLeft, ContentTop and ContentHeight, and the selected-row field becomes SelectedSlot. The player list accessors become GetItemCount and GetItemAt. This is a rename only. Loop bounds, comparisons such as GetItemCount() > 1, and the arithmetic all stay as they are.

I am deliberately keeping the readable aliases for now. That covers activeTab, panelX, DrawRewardHint, DrawChatTip, DrawReadyLabel, DrawArrowIcon, DrawHighlightFrame, DrawSelectionBar, DrawEntryList, DrawBackpackItems, OpenMenuWindow and ClearQuestList. They read fine, and other screens may depend on them. Folding those in is a separate decision.

The header is the other part. UpdateSlots tests the mouse against a band built from TextStyle.PopupX and PopupY. The tab drawing uses the same origin for the highlight rectangle, both tab labels, the frame and the blinking held-item icon. I'll switch these to the panel's left and top coordinates on TextStyle, so the header reads like the rest of the panel. Every offset stays the same: the +22, the (PopupWidth - 22) / 2 centre, the ±15 label shifts, +7, +9, +9 + 6 and the icon's +9. PopupWidth also stays. The hit-area comment must be updated to name the new origin. Its figures still hold: with PopupWidth 200 the band starts at 22 + 89 - 75 - 6 = 30 and is 150 - 20 = 130 wide. I still need to confirm that the panel origin equals the old popup origin for this panel. If the two can diverge, the header would move relative to the body, and I would want to know that before landing.

The main risk is a leftover caller. Other partial files, or other classes, may still reference GOIPPPLGLGH, DHFPGBJCABI, KODIGACGKJA or JCACAHGLKAP. I'll search the whole project for each removed name, and the compiler will catch any I miss. The CurrentTab rewrite is safe because LEBOCEOCCGE simply read and wrote the same field. The blink condition, FrameCounter % 10 < 8 shown only when ScanStep > 0, is untouched. So is the code that clears IsPointerClicked, which keeps a header press from also counting as a row click.

A test should pin the geometry. The header hit rectangle should be x = origin + 30, y = origin + 7, width 130, height 28 for PopupWidth 200. A click there toggles CurrentTab and sets IsPointerClicked to false. The tab labels, frame and icon should draw at the same coordinates as before for both tab values. The action-button setup should still take the tab-1 branch when CurrentTab is 1.